The panel management screen still relies on its own request, encryption and folder-lookup routines. The other configurator screens now share one common module for talking to the server and for holding the folder list. As a result, panels can resolve their folders against a different or stale list, and their MAC addresses are read and sent differently from everywhere else. The panel screen should use the same shared folder list and the same server and encryption handling as the other forms. Panel saves and loads, and the folder paths built for each panel, would then match the rest of the application.

Today Paneles_Control builds its server requests with commandquery. It runs each request through AESEncryption, URL-encodes it with Net.WebUtility.UrlEncode and sends it with query_http to FULL_URL_PM. It then checks the Status field of the reply against SUCCESFULL. When it loads panels, it decrypts each MAC with AESDecryption. It then expands the panel's ID_Carpetas string by looping Carpetas(1..Qty_Carpetas), comparing Val of each id with .ID and appending .Localizacion plus RestOfDirectory. The other forms, Panel_Opciones, Panel_Control_Form and Mis_Datos_Panel, are moving to the shared 공용모듈 helpers. Those helpers are 웹문자열, 암호화 and 태그생성, plus the shared Carpetas array counted by id_carpetas with Carpeta_ID and Carpeta_Localizador. This form would be left on the older names and the older folder table.

That split is the real problem. Panel_Control_Form already builds ID_Carpetas from Carpetas(a.Index + 1).Carpeta_ID. If Paneles_Control keeps resolving those ids against Carpetas(...).ID up to Qty_Carpetas, the writer and the reader of the same "3/7/" string would disagree about which table they mean. So the folder loop has to switch to id_carpetas, Carpeta_ID and Carpeta_Localizador together. Swapping only the bound would read fields that no longer exist on the shared structure.

I could keep thin local wrappers named query_http and AESEncryption that forward to the shared module. That would leave the call sites untouched. I would rather call 웹문자열 and 암호화 directly at all three request sites. One name per operation across the project avoids two paths drifting apart again. It also matches what the neighbouring forms are doing. The request shape stays as it is: the same commandquery pieces, the same UrlEncode step and the same Status/SUCCESFULL check. Only the transport and encryption entry points change.

For the MAC I decrypt with a 공용모듈.암호화도구 instance built with Clave_QueryString and call 복호화. The outgoing side goes through 암호화. I still need to check that 암호화 uses that same key, so that a MAC saved by the add and edit paths reads back identically on load. Whether there is a shorter module-level counterpart for decryption is unclear to me. Building the tool explicitly at least makes the key visible at the call.

Edge cases in the folder loop stay as before. Val turns a non-numeric id into 0. The trailing slash in "3/7/" yields an empty last element, which also becomes 0. Probably no folder has Carpeta_ID 0, but that is worth confirming, or an empty segment would pick up a spurious location. When id_carpetas is 0, the inner loop does not run and CarpetData stays at its initial Return value. Every match appends, so listing an id twice would duplicate its segment. I am not changing that behaviour here. The comment above the loop should name Carpetas(1..id_carpetas) so it matches the code.

Beyond this file, I need to confirm three things. Qty_Carpetas, query_http, AESEncryption and AESDecryption should have no remaining callers before they are retired. The shared Carpetas array must be populated before the panel list loads. A test should load a panel whose ID_Carpetas is "3/7/" against a shared table holding ids 3 and 7. It should assert that CarpetData gets both locators, each followed by RestOfDirectory. It should also round-trip a MAC through an add or edit and a reload and check it is unchanged. Finally, it should check that a non-SUCCESFULL status still raises PANEL_NOT_SAVED or PANELES_NOT_SAVED.